The main ribbon window of the application does not build and cannot open. Its designer part wires the form to a constructor and to handlers that the code file does not define: the point-of-sale button and its radial menu, the tiles that open the maintenance, administrative, inventory, reports, cubes, configuration and licence menus, the close button, the welcome clock and the FormClosed handler. Each control should do its job again, the sales screen should match the terminal type, and the configuration menu should still sit behind its security-key prompt.

The code side of drarolorPrincipal now has handlers such as bbAperturaCaja_ItemClick, but not the constructor that calls InitializeComponent. It also lacks many methods that the designer side names. drarolorPrincipal_FormClosed is hooked in the designer, and I cannot find it in the code file. The same is probably true of tnvcTPV_ElementClick, bbMesas_ItemClick, bbHistoricoCierres_ItemClick, the tile handlers, nvbCerrar_ElementClick and timer1_Tick. The compiler reports every missing one, so I'm writing the whole set at once and not fixing them one build at a time. Helpers such as ValidarConfiguracion, IniciarNotificacionesRappi, GenerarReporteMensual, LogToFile, ObtenerTipoTPVConPrioridad and wsribi are probably called from the load path, which the designer now points at drarolorPrincipal_Load_1. That whole path still needs checking for other calls with no target.

The point-of-sale button shows radialMenu1 at the centre of the form. The sales entry closes that popup and then asks clsCajas.SeleccionarCajaAperturaUsuario for the user's open cash box. If there is none, it warns and stops, since every sales screen needs a box id. It then switches on drarolorLogin.Tipo_TPV. DOMI opens the home-delivery billing form. TEXT and ALMA open the textile form. FPOS and INMO open the plain POS form. Any other type opens either the table map or the table list, depending on drarolorLogin.MapaMesasActivo being "1". I set IdCaja and IdUsuario on those two forms through properties, because they have no constructor arguments for them. One variable of type Form lets me show the screen once, through General.ValidaFormAbierto, and then bring it to the front. Errors go to frmErrores, as elsewhere in the project, and the DataTable is disposed in finally.

I could copy the show-or-focus code into every menu tile, but that would repeat it six times. Instead they all call one AbrirMenu helper, which shows a menu that isn't open yet, or otherwise brings it forward, and always sets it back to a normal window state. The history button is different: it first checks clsUsuario.puedeverhistoricocierres. If the user lacks that right, a warning appears and nothing else happens. The configuration tile asks for its key in drarolorInputBoxPasswordChar and disposes the dialog before it compares anything. A cancelled dialog can give back null, so null is treated as a wrong answer and does not throw. The licence tile calls the existing hyperlinkLicencia_Click handler, so both entry points behave the same.

The smaller pieces are simple. timer1_Tick writes the long date and the time into lblFecha and lblHora. FormClosed clears drarolorLogin.formPrincipal, so nothing holds on to a window that has been disposed. ValidarConfiguracion shows the working month from drarolorLogin.Mes in btFechaTrabajo. ObtenerTipoTPVConPrioridad uses the session's terminal type and falls back to clsEmpresas.SeleccionarTipoTPV only when that type is empty. The name wsribi is unclear to me. It only calls General.ValidarEmpresa, so I'm keeping the name so that whatever calls it still resolves.

The monthly report generation must never block start-up. Any exception from ReporteMensualManager.VerificarReportesAlIniciar is written to a daily Principal log file in a Logs folder under the program's base directory. The logger creates that folder when it is missing and swallows its own errors, because a failed log write should not surface as a second error.

In the other files, I'm dropping the unused using directives for SELRAZO.Tables and SELRAZO.Frm, and gestorTerminos is created before the company check runs. Tests should cover these points:
- The form builds and opens.
- A user with no open cash box gets the warning, and no sales form opens.
- Each terminal type opens the right screen, including both table modes.
- Clicking a tile twice does not create a second copy.
- Cancelling the configuration prompt shows the warning without an exception.
- Closing the window leaves formPrincipal as null.